The loops that outline or un-outline every member of a shape's group iterate over the canvas shapes using loop variables named gameObject, gameObject2 and gameObject3. In a MonoBehaviour context, gameObject shadows the component's own gameObject property, and the numbered suffixes say nothing about what the variable holds. The wish is for these loops to read clearly and consistently: the loop variable should describe a shape taken from the canvas, use one name across all the group-highlight loops, and stop hiding the inherited property. The behaviour must stay exactly the same.

Several places in this class walk ShapeManager.Instance.shapeCanvas.ShapesInCanvas to find every ViewShape that shares a groupUID with a given shape. Depending on the path, the matching shapes are then highlighted with outlineOnlyMat through HighlightShape or cleared with RemoveHighlight. This covers the add-to-group outline, the selection outline, the step-highlighted shape outline, and the matching highlight removal. Each loop does the same thing: it gets the ViewShape component from the element and compares group UIDs.

The problem is naming. Two loops call their variable gameObject. Inside a component class that hides the inherited gameObject property for the whole loop body, so anyone reading it has to check which object is meant. The other loops apparently got gameObject2 and gameObject3 to avoid that clash, and those numbers carry no meaning. It looks as if the loops once lived in a single scope and were later separated.

I plan to rename the loop variable to canvasShape in all four loops. Each foreach sits in its own block, so reusing the same name is legal and makes the loops look alike. Another option the code suggests is pulling the repeated group walk into a helper that takes a ViewShape and an action. That would be the better cleanup long term, but it changes structure and call sites. This task is only about readability without any risk to behaviour, so I will keep it to renames.

The edge cases are about scoping. Reusing canvasShape only works if no enclosing scope already declares that name. The compiler will catch a conflict. Each loop body also has to refer only to the renamed variable, and never to the component's own gameObject. That already holds, because the bodies only use the loop variable to call GetComponent<ViewShape>(). The inner ViewShape names vs and vs2 stay as they are. No other file refers to these locals, so nothing else has to change.

There is no behaviour to pin down beyond what already exists. A regression check should confirm that selecting, step-highlighting, or adding to a group a shape that has a non-empty groupUID still outlines every shape in the canvas that shares that groupUID. It should also confirm that clearing the step highlight still removes the outline from all of them. Shapes with an empty groupUID should still skip the group walk completely.